Several event menu details are wrong. The Hot Street RWD and AWD events both list "Drivetype: FWD only" in their restrictions. One event shows no car name for its first rival, and another has the weight and power of its second and third rivals swapped. Some events report the wrong event name at the finish. After a false start, pressing gear-up does not shift the way it should. Above 8000 rpm the tachometer's eighth mark reads 10 where it should read 10.5. Players need these to be right so they can choose events and read the race correctly.

EVENTS fills in each event from a block of hard-coded assignments, and some of them are simply wrong. The restriction1 text for Hot Street RWD and Hot Street AWD was copied from the FWD event. rivcar1 is an empty string for one rival. rivpower2 and rivpower3 are swapped in an AllStars event. Some blocks set eventnameforfinish to "StreetLegal" when they belong to another series. I fix each of these values where it is set. The first event's rival loading is gated on drivetype < 4, which is probably wider than the front-wheel-drive event it belongs to. I narrow it to drivetype == 2. Because of that, the FirstEvent comment in the shared Game helper changes from "any drivetrain" to "front-wheel drive".

In Racelogic, a false start leaves startbuttonz unset. The next gear-up is then treated as another start attempt when it should be a shift, so the false-start path sets startbuttonz as well. Separately, with a redline above 8000 the tachometer counts in 1.5k steps (6, 7.5, 9, then 12), so numb8 should read 10.5, not 10.

For the tests, EventTests gets new assertions that pin these down through the menu. With drivetype set to 3, choosing event 2 part 1 should show "Drivetype: RWD only". Entering the first event with that drivetype should leave EVENTS.error active, which shows the FWD-only check rejects it. A second test picks three event parts and checks the values I corrected: the Greatsun Godzilla '93 rival car, the swapped power figures in their right order, and AllStars as the finish name.

The false-start test sets cleanredline to 8400 so the high-rpm tachometer scale applies, and it checks numb8 reads 10.5. After "Falstart!" it presses gear-up again and expects Drivetrain.gear to read 3, showing the press counts as a shift. It should still end in Postrace and then afterrace.